Building the payment document DTO fails with a null reference when the payment method code (either the one passed in or the document's own Forma_pago) matches no stored payment method. The DTO should still be built in that case, with no company bank account, instead of throwing. That way documents with an unknown or missing payment method can still be processed.

Right now dto.Fk_forma_pago comes from the Fk_forma_pago argument when it has a value, and from doc.Forma_pago otherwise. FormaPagoEty is then looked up in Formas_de_pago with FirstOrDefault and mapped. The next statement dereferences dto.FormaPagoEty.Fk_cuenta_empresa inside the Cuentas_banco_empresa query. The comment above it even states the assumption that the code must match a stored record. When nothing matches, FormaPagoEty is null (assuming the mapper maps a null source to null, which I should confirm), and that dereference throws.

The smallest fix is to guard the account lookup. If FormaPagoEty is null, CuentaBancoEmpresaEty becomes null and the query is skipped entirely. I prefer this to throwing a clearer exception because a missing payment method shouldn't block building the rest of the DTO. I'll update the comment to describe the new behavior. Anything later that reads CuentaBancoEmpresaEty or FormaPagoEty probably needs checking for null handling. A test should build the DTO with a nonexistent payment method code and assert that no exception is thrown and both entities are null. A second test with a valid code should confirm the account is still resolved.